When a workbook cell has focus and the user types a letter such as B, the main window can treat that key as a tool hotkey and switch the active tool, even though the cell should receive it as text. A key the focused cell takes as input should not change tools, while the same key pressed elsewhere in the window should still select its tool. A test should pin this down.

The existing test GlobalHotkeysAreBlockedWhileACellIsEdited only checks the explicit edit path. It starts an edit, watches BlockGlobalKeyboardEvents become true, presses Escape in the FormulaBox, and expects the flag to clear. It never covers a cell that is selected but not in edit mode, where the typed character should still go to the cell rather than to the window's tool shortcuts. I want the test to cover both halves of the rule and to be renamed to match.

For the cell case I click the Curb cell in row 0, activate the workbook form, focus the view, press B, and assert that ActiveTool is still "SELECTTOOL". For the counter-case I activate the main TestProgram form, focus the takeoff list palette, press B again, and expect "POLYLINEBACKOUTTOOL". That shows the hotkey still works when focus is not on a cell that takes text, so the first assertion cannot pass just because hotkeys are off everywhere. Afterwards I click the "Select" item on the Tools bar so the later menu-and-edit steps begin from the select tool, as before. Focus and activation order matter here, because PressKey goes to whatever window is active. Whether production code already routes the key this way still needs a look. This test is the specification for that behaviour.